When a company's T94_THIS_YEAR isn't a plain number, the analysis code tabs currently pretend the current calendar year was configured. That shows and uses year columns that have nothing to do with the company's setup. If no usable year is set, the last year and previous year should come out blank rather than invented or left to fail.

Today the constructor reads T94_THIS_YEAR from FMAVIEW.T94_VIEW and trims it. If IsNumeric rejects the value, it overwrites mstrThisYear with Today.Year, so a blank or odd setting silently becomes this calendar year. LastYear and PrevYear then do CInt(mstrThisYear) minus 1 or 2 and left-pad the result with zeros to the original string length. The substitution hides a real configuration gap. Without it, CInt would throw on a non-numeric value.

I'm dropping the fallback so mstrThisYear reflects what the company actually has. Each property will then check it with IsNumericTJ and return an empty string when it fails, which is a clear "no year" instead of a guess. I could keep the Today.Year default and only guard the properties, but that keeps inventing data, so I won't. The arithmetic moves to CDbl with plain CStr and no zero-padding. A short value such as "05" now yields "4" rather than "4" padded to the original length, so callers that expect a fixed width probably need a look.

Tests should cover a blank or non-numeric T94_THIS_YEAR giving empty LastYear and PrevYear, and a normal four-digit year giving the two previous years.